The backup restore-point service still uses old enum member names: ResourceConfigType.BackupRestorePoint, ConnectionTypeEnum.vSphere and ResourceConfigState.Ok. The shared enums have since been renamed and consolidated, so this code no longer builds against them. It needs to move to the current names, keeping the same restore-point lookup, vCenter host info and ready/completed state behaviour, so the service compiles again.

The restore-point listing filters resource configs by ResourceConfigType.BackupRestorePoint and by the backup connection id. Host info resolution switches on ConnectionTypeEnum.vSphere to build VSphereConnectionData. The restore completion path marks the config Ready with ResourceConfigState.Ok. The shared enums now use RestorePoint, VCenter and Created for these cases, so all three references have to be updated. Other services are moving the same way: the Veeam schedule service swaps VMBackupRestorePoint for RestorePoint and Normal for Created, and the vSphere cleanup and Commvault long-running job now use VCenter. Adding aliases for the old names in the enums would also work, but keeping two names for one value is exactly the duplication the consolidation removes.

One thing I need to check is whether Created is really the right state for a finished restore and not just the nearest surviving name. I also need to confirm that RestorePoint is the same value stored for existing restore-point rows, or lookups will silently return nothing. Tests should check that restore points are still returned for a connection, that a VCenter connection yields host info, and that a completed restore leaves the config Ready and Created.